In the colour picker's suggested-colours list, closing the popup while the mouse is over a swatch (with Escape, Enter or a pick) can change the chosen colour afterwards. The colour the picker closed with should stay after the popup closes, not be overwritten.

Today SuggestedColorsItemMouseLeave always sets base.SelectedColor back to LastUserSelectedColor, and does more work when _advancedMode is set. WPF raises the swatch's MouseLeave not only when the pointer moves off it but also after the popup closes. So Escape, Enter or a pick ends with a late revert. SuggestedColorsSelectionChanged works around this for picks by copying the pick into LastUserSelectedColor, and its comment says so. The Escape and Enter paths, where a hover preview may be the intended result, still get overwritten.

I'll have the handler return early when IsDropDownOpen is false. Then only a real hover-leave inside the open popup reverts the preview. That is cleaner than updating LastUserSelectedColor on every close path. The pick still has to record LastUserSelectedColor so hover previews revert to it while the popup is open, and I'll reword its comment to match. Tests should check that Escape, Enter and a pick over a hovered swatch keep the closing colour, and that moving off a swatch while the popup is open still reverts the preview.